The area listing endpoint accepts a client-supplied sort parameter and places it straight into the ORDER BY clause of its query without any checking. Arbitrary or malformed values reach the database and fail there. Only column-style sort expressions should be accepted; anything else should get a clear Bad Request response ("Ordinamento non valido").

Today, when `orderby` is blank the query falls back to `ORDER BY cpr_codice`. Otherwise the raw string is interpolated after `ORDER BY` before `DbUtils.QueryAdapt` applies `top` and `skip`. Nothing constrains what that string contains. The search term goes through `sqlSearch`, but an ORDER BY target cannot be passed as a parameter value, so binding is not an option here. Instead I check the shape of the string with a strict regex. It allows one or more comma-separated identifiers (letters, digits, underscores, dots for qualified names, not starting with a digit), each optionally followed by asc or desc, case-insensitive, with surrounding whitespace.

Anything that does not match becomes a 400 via the existing `CreateHttpResponseException`, with the message "Ordinamento non valido". I use this rather than stripping characters, which would silently change the sort the caller asked for. The regex does not check that the columns exist, so an unknown name still fails in the database. That is acceptable for now. Other actions in this controller probably build ORDER BY the same way and still need a look. Tests should cover blank input falling back to `cpr_codice`, valid single and multi-column sorts with asc/desc in any case, and rejection of values containing punctuation, quotes, semicolons or parentheses.